The dialog still fetches its cancel-confirmation text (message Feedback_683) through the old ResourceLookup accessor, and it carries usings it no longer needs. Other dialogs now get localized strings through LM. This one should do the same, so the dialog code builds and reads consistently.

When vm.Prev is non-null, the close handler asks for confirmation through MessageDialog.Show with the Feedback_683 message, 0 as the caption argument, and MessageBoxButton.OKCancel. It only closes if the result is OK. The message currently comes from ResourceLookup.GetResource(ResourceLookup.Message.Feedback_683). Across the dialogs, lookups are moving to LM, which probably exposes the same GetResource and Message members. So the fix here is to swap the accessor and keep the message key, the caption argument, the buttons and the OK check exactly as they are. Some sibling dialogs also rename caption values such as Attention to Warning. This call passes a literal 0, so it needs no such rename.

While I'm in the file, I'll drop the Renrano.Data.Document and WPFExtension usings. They look unused, probably because ResourceLookup came from one of them, but the build has to confirm it. A test should check that cancelling the prompt keeps the dialog open and OK closes it.